The HP bar fill calculation in the battle play UI's Update casts both current and maximum HP to float, which clutters two already long lines. It should read more simply while the player and enemy bars keep filling exactly as they do now.

Each frame, Update checks that `baseHulls[0]` and `baseHulls[1]` exist. It then sets `imageMyHpBar.fillAmount` and `imageEnemyHpBar.fillAmount` to `curHp / hp`, with an explicit `(float)` cast on both sides. Only one cast is needed. Once `curHp` is a float, C# promotes the other operand and does floating-point division.

I keep the cast on the numerator, `curHp`, and drop the one on the denominator, `hp`. Dropping the numerator cast instead would work just as well. If both fields are integers, the division would still be floating-point division, because the remaining cast on `hp` promotes `curHp`, and the bar would fill smoothly. Probably the type of `hp` is also being touched elsewhere, which would make that cast redundant anyway. I still need to confirm the field types. The null checks on the hulls stay as they are. A test should set a hull to half its maximum HP and check that the bar's fill comes out at 0.5 for both the player and enemy sides.